When a data unit reports a stored logging session and then stops answering, downloading RDU logging sessions hangs forever because the wait for session completion never ends. A unit that goes silent should end the download cleanly. The user should see the usual "no sessions to download" message, the unit's memory should not be cleared, and the serial features should come back so the user can carry on.

Right now, for each session, the loop adds a session, disables serial features, starts `downloadThread`, and then calls `WaitAny` on `m_downloadLoggedSamplesSync` with no timeout. It only moves on when `m_rdu_LoggedSessionComplete` fires. If the unit never sends anything, nothing ever sets that handle and the UI is stuck. I'll first wait 1000 ms. If that wait times out and the latest entry in `m_loggingSessions` has no samples, I treat the unit as silent: I set `m_downloadRDUSessionsComplete` and leave `nSessionsDownloaded` unchanged. Because the memory is cleared only when at least one session came down, a silent unit's memory stays as it is. If samples have started arriving, I fall back to the untimed wait. The connection should signal session complete about 500 ms after the last record, so a slow but live transfer isn't cut off.

I'm choosing this over a single flat timeout on the whole session, because a long session can legitimately take more than any fixed bound. The event handlers are still detached on both paths. The empty session added before the timeout stays in the list; whether it should be dropped still needs a look. The test should connect, set the stand process to freeze right after the hello, and then trigger the download. It should check that the second message is "There are no sessions on the Data unit to download" and that `configureRDUToolStripMenuItem` becomes enabled again.